Agents can't keep their own contact details current, because the service lets only administrators change an agent record. An agent who edits his mobile number in the maintain-agent screen should be able to save it. He must still not be able to change any other agent.

Today MasterDataMethods.UpdateAgent is documented and enforced as administrators only. So when a logged-in agent saves through MaintainAgentForm, the request is refused, even though he is only changing his own record. The form sends just the key, the client/branch key and the edited fields. The rule should become: an administrator may change any agent (Key 0 still adds one), and any other user may change only the agent his logon belongs to. I'll leave adding new agents to administrators. I'm not widening the check to "any logged-in user", because then a user could overwrite another agent by sending a different Key.

The doc comments on UpdateAgent in the business layer and in the SDLib client both need to describe the new rule. The test should use the agent logon to save a fresh mobile number on agent 2 under client 11, then read it back through GetAgents. It should also show that the same logon targeting agent 1 still throws an Exception. Agent 2 being this logon's own agent is probably right, but I need to check it against the test data.